Several widely used types in the viewer code carry opaque names: the Java-style string helper, the integer point or page-range type, the common base class of report components, and the label component. That makes this file hard to follow, especially the form-component serialisation and the foreground-image-align option code, where it is unclear what is being iterated or cast. Give these types descriptive names throughout the project, and make this file use them, with no change in behaviour or output, so the code can be read and reviewed.

This file reaches the types in two ways. The using aliases at the top bind JavaStringUtil to zYuZ and OZPageInfo to zGnZ. The body names the others directly. The form-component block takes the template's XFkbq() list as OZList<z9lZ>. It writes each item's getType(), and for type 44 it casts to zSmZ to write getCaption() and getFormCompName(ver). The option-string builder calls zSmZ.changeImageStyleToString on the applet's foreground image align. None of this says what the types are. From how other code uses them, z9lZ is the base component, zSmZ is a label-like component with captions, frames and image styles, zGnZ is a small integer point, and zYuZ is a set of static Java-style string methods.

I'm using the names OZCBaseComponent, LabelComponent, IntPoint and JavaStringMethods. I keep the JavaStringUtil and OZPageInfo aliases and only retarget them, so the rest of this file needs no edits. Removing the aliases would touch many more lines for no gain. The OZPageInfo alias now points at IntPoint, and the two names don't match well. I leave that for a later look and don't widen this change.

This is a pure rename, so it only holds if every file that refers to these types changes with it. That includes the classes that declare the types, and other files such as the edit-mode handler, the SVG exporter and the label file-name helper. The casts, the switch on type 44, and the order of writeInt, writeString and writeBoolean calls stay exactly as they are. The check is a clean build with no leftover reference to the old names, plus a test showing that the serialised form-component stream and the generated option string are byte-for-byte unchanged for a template that contains a type-44 label.